The test helper that writes a start rule for a destination task, based on a source task's answer (Task_Input, Is), is copied as a private method into two test classes. The copies can drift apart. Tests should share one definition, the same way they already share other 003 steps.

Two test classes each carry an identical private Rule. It builds a Transition Condition with DestinationAction Initiating and ReferenceType Task. It sets FieldType Task_Input, Operator Is and DataType String. Its Ordinal is one past the count of the destination's unmatched conditions, meaning those whose MatchGuid is empty. It then inserts the condition through ConditionService. The Engine class already groups the shared 003 steps, such as the "003 StartRequest" Start helper. So I am moving Rule there as a public static method with the body unchanged. I am not building a base class or keeping a copy per class.

Both private copies go. The call sites become Engine.Rule. That means two calls in the approval-with-comments test and three in the parallel-join test. Nothing about behaviour should change, so the existing tests that use Rule should pass as they do now. Still, I need to check that both files compile and resolve to the shared method. I also need to check that the ordinal counting still holds when one answer starts more than one destination, as with the left and right branches on "Approve".